The wallet and ranking scripts are full of throwaway locals. Some are initialized and then overwritten right away, others hold a string literal or value that is used only once. This makes simple formatting code harder to read. The cleanup should leave behavior exactly as it is.

In GetLog, Records_List is created as an empty List<st_TransactionLog> and then immediately replaced by c_MyLog.m_TransLogLst. The empty list is never used. I can assign c_MyLog.m_TransLogLst directly. ListSortByTime keeps receiving the same reference it gets now, so whatever effect it has on the log list stays the same. T_AllACET starts as string.Empty, but each branch of the m_dwACETPoint check assigns it, so I can leave it unassigned at declaration and the compiler will still check definite assignment. The POint local only carries ".0000", so I can inline the literal.

The same pattern shows up in WalletEventHandle, WealthData, WalletMSG, PhotoTxt and WalletGetCardValue, and I clean those up together. The formatted strings must not change. A zero fractional part should still give the whole ACET value followed by ".0000", and a test should pin that down along with the time string.